The lookup that loads a single lot feature value by its code can return several rows when a lot has more than one value for the same element, because only part of the code is used to find the row. As a result the synchronisation can pick up the wrong value or duplicates. Each code should fetch exactly the one row it was built from, including rows whose option, feature code or progressive value are null, so every lot feature value syncs correctly.

Right now getDTOCommand splits the code on '|' and uses only the first four segments: part, part configuration, lot and the element code parsed with int.Parse. The WHERE clause filters on company, MG4P_CODART_MG66, MG4P_OPZIONE_MG5E, MG4P_CODLOTTO_MG4G and MG4P_CODELEM_MG4I. When a lot carries several values for the same element, they differ only in MG4P_CODICE_MG4L and MG4P_VALPROGR, so the query matches all of them. The comment above the split already says this.

The fix is to read segments four and five as the feature code and progressive value and filter on them too. I compare them as ISNULL(CONVERT(NVARCHAR(n), column), '') against the string parameter rather than comparing the raw columns. A null column would otherwise never equal anything, and the code was probably built with the same ISNULL, so a null becomes an empty segment. For the same reason I change the option comparison to that form: a null MG4P_OPZIONE_MG5E gives an empty partConfig that the plain equality can never match. The NVARCHAR lengths (20 for the option and feature code, 18 for the progressive value) and the text form of MG4P_VALPROGR need to match how the code is built elsewhere. I still need to check that side, because a numeric value formatted differently would silently match nothing.

Codes with fewer than six segments will now throw on the index. I think all codes come from the same builder, but that needs a look. The int.Parse on an empty element is left as it is. A test should cover a lot with two values for the same element, checking that each code returns only its own row, plus rows with null option, feature code or progressive value.